The system summary report currently returns zero for every figure, no matter the clinic or the doctor asked about. A dashboard that depends on it shows nothing useful. The summary should report real counts for the current center: how many receptions and done services there are, how many of the center's patients are male and how many are female, and how many electronic prescriptions exist. The doctor filter should be optional. When a doctor is given, the reception, service and prescription counts should narrow to that doctor. The patient counts should stay center-wide.

Right now GetSystemSummaryAsync ignores its request entirely. It builds a SystemSummaryResponse with every Summary block (receptions, done services, doctors, appointments, used materials, payments, invoices) set to zero. The Total* properties are strings and are never filled. The existing test only checks that ReceptionSummary.Number is 0, which just locks in the stub. I'm dropping that assertion. The response needs typed totals: ints for receptions, done services and electronic prescriptions, and a TotalPatientResponse with Male and Female that defaults to a new instance so callers never see null. GetSystemSummaryParams.DoctorId becomes nullable so that "no doctor" is expressible, instead of 0 being treated as a real doctor id.

The implementation probably belongs in another partial of ReportService. It can reach the database context and the current center through small private accessors. Reception, done-service and prescription counts get scoped to the current clinic and optionally to DoctorId. Patient counts come from the center's CenterPatient rows, split by the patient user's Gender, and deliberately ignore the doctor filter. Patients belong to the center, not to one doctor. The prescription count should only include receptions that carry an EprscId.

The test should save a scenario reception with an EprscId and a male patient, plus a CenterPatient link, then query twice. Querying with the real doctor should give 1 reception, 1 done service, 1 male, 0 female and 1 prescription. Querying with a non-existent doctor should give 0 receptions and 0 services but still 1 male. That second result pins down that the patient count ignores the doctor filter.